The end-to-end game tests cover movement and grounding on the home location, but two core survival rules have no coverage. First, hunger and thirst should stay fixed while the tutorial is running and start dropping over time once it is finished. Second, when the player's health reaches zero, the player should die and the dead pop-up should appear. Their carried items should move onto a corpse, and that corpse should still be at the spot where they fell in the next session, holding those items. Without tests, these rules can break quietly.

This test class already boots the player with StartOnHomeLocation and steps the engine with RunFrames. The existing test checks that the player's y position stays at its start value and that the CharacterController is grounded. Nothing yet checks stats decay or death. Both depend on shared-logic modules reached through UnitySharedLogic.Instance.SharedLogic, so I need usings for ConcreteSharedLogic.Modules, ConcreteSharedLogic.src.Modules and Core.Character to reach PlayerStatsModule, TutorialModule, DeadPlayer and the related types.

For the hunger test, I read hunger first and run 800 frames while the tutorial is still active, then assert that hunger has not moved. Next I call TutorialModule.SetStep(TutorialStep.Completed) and run 760 more frames, and I expect hunger to be exactly one lower. The risk is the frame count. If the tick falls on a boundary, the value could drop by zero or by two, so 760 frames probably needs checking against the real decay interval. I read thirst through the SharedLogicPlayerStats component on the player and not from the module. That way the assertion also covers the Unity-side wiring, and it assumes thirst starts at the same value as hunger.

For death, I put 5 wood into the inventory and call DamageReceiver.Damage(30f, null) in a loop until CanBeDamaged returns false. Looping like this avoids hard-coding max health. I then assert health is 0. The DeadPopUp may be created lazily, so RunUntil waits up to 200 frames for SimpleUI to hold one that is active, with a null guard. IslandObjectsModule.GetDieInfo gives me the corpse's InventoryId. The inventory should then have 0 wood and the corpse storage in StoragesModule should have 5.

The persistence check matters most. I call EngineLoop.Reset and SingletonMonoBehaviours.DestroyAll, then start the game again. I find the DeadPlayer in the scene and assert that its BoxInteraction Id equals the saved InventoryId and that its storage still holds 5 wood. Tearing the singletons down is the point: it proves the state survives a restart and is not just sitting in memory. Whether save data carries over between these two steps in the harness still needs a look. The class's closing brace also has to be put back after the new methods.